The test client connects to the program's WebSocket API on a fixed port (42070). Test runs can therefore collide with a player already running on the same machine, or with each other. Each test scene should use its own free ports, and the client should reach whichever port that scene's config names.

Today ApiClient holds a constant Port of 42070 and builds its ws://127.0.0.1 URI from it. That bakes in the port the shipped config probably uses. The scene fixture now copies StreamingAssets into a per-run data folder and rewrites ExternalMessageAPIConfig.json with free ports. It also exposes WebSocketPort, read from that config. A client that still dials the constant would miss the server, or reach the wrong process if a player is running.

So I drop the constant and connect to scene.WebSocketPort, since the constructor already takes the scene. I take the port from the fixture rather than re-reading the config file, so there is a single source of truth. Any other test code that refers to ApiClient.Port still needs a look. A test should show that a client connects and receives messages while the scene runs on a port other than 42070.